The prefab profile loop in EcologyConfig copies rawList.Value into a one-use local named value before splitting it. The extra variable adds noise without purpose. This should read more directly, with exactly the same parsing of the comma-separated PrefabProfiles list.

Right now the constructor binds the "Ecology"/"PrefabProfiles" entry to rawList. It assigns rawList.Value to a string local, value, and then splits that on commas, trims each entry and drops empty ones. The local is used once and nowhere else in the loop setup, so it is just an indirection. I'll iterate over rawList.Value.Split(',') directly and keep the Select/Where chain unchanged. The value is read once either way, so behaviour should not change. That covers an empty default, whitespace-only entries, and the name validation and case-insensitive duplicate handling in the loop body.

I considered pulling the split into a helper. For a single call site that adds more than it removes. I should confirm that value isn't referenced later in the method before deleting it. A test should pin down that a list like " A, ,B " still yields sections for A and B only, and that an empty setting yields none.